The State API's service-locator and navigation helpers have cryptic names (aq, ai, aV) that make state classes such as StateGameMobileRaceSendGame hard to read. Rename them throughout the codebase to descriptive names, Get, Open and Close, so callers read clearly. Game behaviour must not change.

StateGameMobileRaceSendGame extends StateGameRaceSendGame. In SendRaceRequests it fetches the edition through State.aq<GameArgumentsBase>(). When InAppBilling is enabled, it queues a GetBestRank command on State.aq<StateNetworkTransfer>(). Once the transfer completes, it pulls StateGameMobileRaceFinished and EconomyManager through aq to update sponsored-ski status. The only thing that needs to change here is the lookup name. The generic argument, the static State-qualified call form and the surrounding logic all stay as they are.

Because the rename touches State itself, every caller has to move at once. That includes StateGameRaceSendGame, StateGameMobileRaceRacing and StateGameMenuActivateTracks, plus other subclasses, where aq becomes Get, ai becomes Open and aV becomes Close. I'm renaming rather than adding aliases, so no stale names linger. Other odd names, such as a(...), E(...) and the inventory's a(...), stay untouched for now. No behaviour should change, so the check is that the project compiles with no remaining references to the old names. The race-finish flow should also still queue GetBestRank when in-app billing is enabled and set the sponsored-ski flags.